The title board should lay out its social buttons even when the scene has no quit or help icon. Today that setup probably fails or logs errors, especially when the screen is resized and the board lays out again. It should complete cleanly, with the Twitter button hidden.

TitleBoardController probably looks up sibling objects by name during layout and assumes a quit and a help icon are always there. A stripped-down title scene, or a platform that drops those icons, would then hit a missing reference when the board positions its social buttons. That most likely happens both at startup and again on a screen-size change. I want the layout to skip absent icons rather than requiring every scene to carry placeholders. Adding dummy icons to the test would only hide the problem.

The test builds the minimum the board needs: an orthographic GUICamera, the TitlePlane, ButtonsPlane and BottomPlane colliders, a TwitterButton, and a SoundFxManager. It runs half a second, changes Screen.width to 800 to force a relayout, and runs again. It then checks that the Twitter button ends up inactive and that Host.errors is empty, so both the first and the repeated layout pass are covered.